The map screen still depends on the Boo.Lang.Runtime and UnityScript.Lang helper libraries just to build its label strings and turn a point's height into a price. We want those dependencies gone from this script, and from the others that use them only for string joins, so the project builds on plain C# and UnityEngine alone. The screen must look and behave exactly as it does now: the same "Globos : ", "Trajes : " and "Vuelos : " counters, the same "$ " price text, and the same purchase cost.

In `Mapa`, the three counter labels are built with `RuntimeServices.op_Addition` from a literal prefix and a `PlayerPrefs.GetInt` value. When a point is locked, both `Precio.text` and `costo` come from `UnityBuiltins.parseInt` applied to the point's `transform.position.y`. The comment defines the price as the whole-number part of the height, so 1200.7 gives 1200. Nothing here needs dynamic dispatch. Ordinary C# string concatenation with an int gives the same text, and an `(int)` cast truncates the fractional part the way the comment describes. That is simpler than keeping a wrapper or writing a parse helper, and it means both imports can go. I am keeping the cast in two places, once for the label and once for `costo`, so the displayed price and the charged price stay identical.

The edge case I need to check is a negative height. An `(int)` cast truncates toward zero, and I am not certain `parseInt` does the same for negative values. In practice the points are probably all above zero, but I should confirm that before relying on it. `Trajes`, `linterna` and `Language` use `RuntimeServices` the same way, so they get the same treatment. In `Language`, chains of joined literals collapse into single strings, and their internal spacing must be kept exactly. A test should check that a point at y 1200.7 shows "$ 1200" and sets `costo` to 1200. It should also check that a stored GLOBOSNUM of 5 renders as "Globos : 5", and that the project compiles without either library referenced.